The public synchronization methods in the Object Explorer helper take a boolean parameter misspelled as "focusObectjExplorer". It appears in IntelliSense, in generated docs, and in the call sites of anyone who passes it by name, and it looks careless. Please correct the spelling to "focusObjectExplorer" in both the asynchronous entry point and Synchronize. Behaviour must stay exactly the same: true still activates the Object Explorer window, and false still shows it without taking focus. Nearby reflection helpers that rely on unclear local names or needless casts could use the same tidy-up.

Right now the async overload accepts `bool focusObectjExplorer` and passes it straight into `Synchronize`, which declares a parameter with the same misspelling. Inside `Synchronize` the flag is checked in two places, each in the branch that ends up with a tree node to select. When it is true the code calls `Show()` on the frame from `ObjectExplorerService.GetObjectExplorerFrame()`. The comment there says the other path uses ShowNoActivate so the window becomes visible without moving focus. The only thing wrong is the name, so I'm renaming the parameter and every place it is used, and leaving the logic alone.

Renaming a public parameter is not completely free. In C#, callers that pass it by name, as `focusObectjExplorer: true`, will stop compiling, and I still need to look for any of those in the project. Positional callers are unaffected. The `SuppressMessage` attributes refer to parameters by index ("0", "1"), not by name, so they keep working. The lambda handed to `AsyncWorker.RunAsync` has to use the new name as well.

In the same pass I'm tidying two reflection helpers. In one, the `((object)objectExplorerService)` cast before `GetType()` is redundant. In the other, a `PropertyInfo` sits in a variable called `type`, and I'm renaming it to `treeProperty` so it reads correctly. The null checks and the `GetValue` call stay as they are. No test should need to change. A test that calls Synchronize positionally with true and false should show Show versus the non-activating path, same as before.